The sprite-colour change helper logs an error when it gets a null object or an object without a SpriteRenderer, but then keeps going and fails on the null. It should log and quietly do nothing, with no colour change started and no finished callback run.

Right now the colour-change method checks `go == null` and then checks that `GetComponent<SpriteRenderer>()` returned something. Each check only calls `Debug.LogError` and falls through. The comment admits that execution goes on and fails on the null afterwards. For a null `go`, the `GetComponent` call is the next thing to hit it. For a missing renderer, the failure probably comes later, once the `FunctorFrameTimeActionsCallback` touches the renderer. The obvious fix is to return right after each log. I keep the logs so the misuse still shows up. Substituting a default or throwing would change the contract more than this needs.

One edge case matters: returning early means `ftrFinished` is never invoked. I want to state that plainly in the comment, because a caller might expect the callback anyway. The existing effect test should be extended. It should call the method on a fresh `GameObject` that has no sprite renderer, then run the engine. It should assert that the finished counter stays at 1, which shows nothing started and the callback did not fire again.